When a barrel or building explodes, the target check that strikes nearby soldiers is started once for every debris prefab spawned. Only the first run does any work, because it destroys the object, so the extra runs are wasted. They also make the code misleading. Each explosion should spawn all its debris right away and run the strike check exactly once, a frame later, whatever the number of debris prefabs.

In both places where the explosion fires, the building branch (is_building with health at or below zero) and the non-building branch, the code loops over destroy_prefab. It instantiates each prefab and calls StartCoroutine("check_and_strike") inside the loop. The existing comment says why this still works: each coroutine run destroys this object, so only the first does anything, a frame later. The result is correct only by accident. It depends on the self-destruction to cancel the duplicates, and the per-iteration call suggests the strike is tied to each debris piece when it is not. I could guard with a flag so later runs return early, but that keeps the redundant starts. Moving the single StartCoroutine call after the loop in all four spots says what is meant: debris spawns now, the strike happens once.

One edge case changes. If destroy_prefab is empty, the old loop never started the coroutine, so nothing was struck and the object was probably not destroyed by it either. Now the check runs anyway. I think that is the right behaviour, but it needs a look to confirm nothing relies on an empty list meaning no strike. A test should spawn an explosion with several prefabs and assert check_and_strike runs once, all debris instantiates, and the empty-list case behaves as intended.